Replace the bare magic numbers in the attack code with named values. AttackManager hard-codes the attack panel's sort order as 4 and the lowered order as 0. It also passes a literal 1 both as the element type for attack-colour lookups and as the object type when creating pieces. The same literals recur across the game panel, element classes and item effects. A reader can't tell what "1" means at each call. Changing a sorting order or type id means hunting down every copy. The values should be defined once and referenced by name, with behaviour unchanged.

Right now AttackManager sets the attack panel to sort order 4 in its init path and in the parameterless SetRenderSort. GetAttack drops it to 0 while pieces are in flight, and the comments say AttackMonsterDone restores it. GetAttack looks up the type-1 attack element by the tile's colour, falls back to colorAttack, and then calls ElementFactory.CreateGo with a literal 1 as the object type. Those two 1s mean different things. One is the ElementData type of a plain coloured element. The other is the factory's category for an element, as opposed to a vertical or horizontal wall.

I'll give each meaning its own name. The sort orders come from shared Constants entries for the attack layer and the root layer. The factory category uses the element-type constant that GamePanel.GetGameObject also compares against, next to the vwall and hwall categories. The data type lookup uses the element handle's own TYPE. That is the same thing ElementConvertor passes to getElementByTypeColor, so colour lookups stay consistent. One shared "1" would have been simpler, but it would blur the two concepts the literals currently hide.

Every constant must keep its current value (4, 0 and the 1s). Otherwise render order or lookups silently change. The same edit goes through GamePanel, the element subclasses and ItemMagicEffect, and the remaining files still need a look for strays. A test should check three things. The attack panel reads 4 when idle and 0 after GetAttack. GetAttack still returns the type-1 element of the right colour, including the fallback. Null is still returned when no data matches.